Sorting the SNS chat list so that open chats come first is slower than it needs to be. For every comparison it asks the data manager for the full set of open talks, twice. Sorting should get the same ordering without repeating that work on each comparison.

Inside the listTalk.Sort comparator, each call looks up the TalkTable for both entries. It then calls DataManager.Instance.GetOpenContents<TalkTable>() twice, once to test whether the first talk is open and once for the second. A sort makes on the order of n log n comparisons, so that lookup, and whatever it builds or filters, runs far more often than needed. The set of open talks cannot reasonably change in the middle of a sort, so I fetch it once into a local openTalks list just before Sort and have the comparator call Contains on that list.

The comparison logic stays as it is. Two open talks or two closed talks return 0, and an open first talk returns -1. Since List.Sort is not stable, ties may still reorder, but that is unchanged. I could turn openTalks into a HashSet to make each Contains cheaper. I'm not sure TalkTable equality holds up in a hash, though, so for now I keep the List and its existing Contains semantics. A test should check that open talks still sort ahead of closed ones.